The add-on still refers to user-defined fields, user tables and form types under the old MG2S prefix, but the target company database now defines them under the IXVINOR prefix. Contract splitting, the internal-agency check, the site line on documents and the quotation-to-contract link all fail or do nothing, because the names they look up are no longer there. Every hard-coded reference in this module should use the IXVINOR prefix so these features work against the current schema. Unprefixed fields such as U_TypeLoc must keep their names. Log messages that name these tables should match too.

Today this module reaches into SAP Business One objects by literal name. When a contract is split, every MG2S user field (U_MG2S_TermEchu, U_MG2S_FININIT, U_MG2S_FINCTR, the RIB/IBAN/BIC bank fields, U_MG2S_RUM_NO and the rest) is copied from the old ServiceContractor to NewServiceContractor. The matching row in [@MG2S_ContratService] is then duplicated under the new contract key through SBOcomp.UserTables.Item. Other routines count rows in [@MG2S_AGENCESINT], write "SITE : " plus U_MG2S_Chantier into a document line, and stamp U_MG2S_ContractID on OQUT by the quotation's DocNum.

The schema now uses the IXVINOR prefix for all of these, so the lookups break. Fields.Item with a name that does not exist raises an error, and that aborts the split partway through. A DoQuery against a table that is gone fails instead of returning a count. The Update on OQUT targets a column that no longer exists. The fix is to rename every MG2S-prefixed field, table and log reference in this module to IXVINOR, keeping the rest of each identifier exactly as it is.

I am considering a shared prefix constant so this never has to happen again. But the whole project spells these names out literally: in SQL strings, in UserTables.Item calls, in form TypeEx comparisons and in the embedded form XML. The renewal and termination wizards and the model-selection form are getting the same literal rename. A constant would mean reworking every concatenation across the add-on, which is much larger than the schema move itself. So I keep the literals and swap the prefix consistently, matching the other modules.

Some details need care. Only prefixed names change. U_TypeLoc, U_AlerteTxt, U_NumDevis and U_ClientInt have no MG2S part and must stay as they are, or I would break fields that still resolve. In SQL the "@" user-table marker stays, and only the part after it changes, so the queries read [@IXVINOR_ContratService], [@IXVINOR_CONTRATSERVICE] and [@IXVINOR_AGENCESINT]. The mixed casing between ContratService and CONTRATSERVICE already exists and probably depends on the database collation, so I leave the casing alone and change only the prefix. UserTables.Item takes the name without "@", and that form stays as well. The AddLog messages naming IXVINOR_ContratService change too, so the logs point at the real table. A few comments still mention the MG2S names (for example MG2S_ContratService and U_MG2S_Chantier). They have no runtime effect, but they could be refreshed so readers are not misled.

Outside this module, every other MG2S literal has to move at the same time, or a half-renamed add-on fails in new places. That covers the form types MG2S_FAssREN, MG2S_FAssREND, MG2S_FAssRENE, MG2S_FAssRUPT and MG2S_FAssRUPTE, the table MG2S_LocaOne_Params, and the appformnumber/FormType in the STRXML definitions. Anything that creates these UDFs and UDTs, and any external form files, probably needs a look too. A project-wide search for "MG2S_" in string literals is the practical check.

For testing, I would use a company database with the IXVINOR schema. Splitting a contract should produce a new contract whose IXVINOR fields, bank fields included, equal the source's, plus a new IXVINOR_ContratService row keyed by the new contract number. The agency check should return False on an empty table and True once a row exists. The first document line with item code "-" whose description starts with "chantier" or "site" should get the "SITE : " text from U_IXVINOR_Chantier. The quotation whose DocNum is stored in U_NumDevis should end up with U_IXVINOR_ContractID set. No "MG2S_" literal should remain in executable code.